In the advance-rule matrix, the choose-from-list on column C2 sometimes opens the wrong list. If a row's type was just changed and not yet pushed back, it still uses the old type. It should always follow the type currently shown on that row.

In ioMtx1_AdvanceRule_On_ChooseFromList, before the list opens for C2, the code reads U_TrgtConnType from ioDbds_B9021 at pVal.Row - 1. For "2" it sets B9030, otherwise B9010. That value comes from the data source, not from the matrix. Edits the user has typed into the row are probably not copied into the data source until something loads them. So a freshly changed type is still the old value there, and the wrong list opens.

My fix is to sync that single row first. I set ioDbds_B9021.Offset to pVal.Row - 1 and call ioMtx1_AdvanceRule.GetLineData(pVal.Row), then read the type as before. Flushing the whole matrix would also work, but it costs more and touches every row just to open a list. Row numbers are 1-based in the matrix and 0-based in the data source, so the offset needs the same minus one as the read. A test should change a row's type to "2", open C2's list without saving, and expect B9030. It should then switch the type back and expect B9010.